When the player dies and the continue screen opens, the game keeps running behind it: enemies move and shoot and bullets keep flying while the player decides. The game should freeze during the continue prompt and resume only after a continue is chosen. Giving up should leave no player bullets behind, and the title scene should not start frozen.

Right now the continue flow awaits `continueUIManager.ShowAsync(ct)` and then plays the soul absorption effect, but nothing pauses the world, so the stage runs on under the prompt. The simplest fix is to set `Time.timeScale = 0f` just before showing the prompt. The comment I'll add assumes the screen's own animation is unaffected by the time stop, meaning it runs on unscaled time. I'd like to confirm that for both `ShowAsync` and `PlaySoulAbsorptionEffect`, since the latter now also runs while paused. I restore `Time.timeScale = 1f` once the money is reset on the continue path, so gameplay resumes only after the effect ends.

Every exit has to undo the pause. Declining leads into `GiveUpAsync`, which loads the Title scene, and a timeScale of 0 would carry into that scene. So I reset it to 1 just before `LoadNextScene("Title")`. At game over I also call `OnScreenPlayerBulletRegistry.ReturnOrDestroyAllRegistered()` so frozen player bullets don't linger on screen. Cancellation partway through the await may still leave timeScale at 0, which is worth a look. A test should check that timeScale is 0 while the prompt is open and 1 after both continue and give-up.